The CompressedFabricIdentifier derivation documents and names its HKDF salt as the fabric ID in 8-byte little-endian order, but Matter 1.3 specifies big-endian. The salt's byte order should follow the spec, so that our identifiers match other Matter stacks and operational discovery names line up.

DeriveHkdfBytes runs HKDF-SHA256 with the root public key (x||y) as IKM, the fabric ID bytes as salt, "CompressedFabric" as info, and an 8-byte output. The doc comment and the parameter name fabricIdLittleEndian both say the salt is little-endian. The Matter 1.3 KDF uses the fabric ID in big-endian order. A little-endian salt would give a compressed fabric ID that disagrees with other implementations. The function itself only passes the array through, so the fix here is to rename the parameter to fabricIdBigEndian and correct the comment, so the contract reads BE.

The byte order is really decided by whoever builds the array. I still need to check every caller of DeriveHkdfBytes. Any that currently encodes the fabric ID little-endian, for example via BitConverter on a little-endian host, must switch to explicit big-endian encoding, or the rename only hides the mismatch. The function doesn't check the salt's length. Callers should always supply exactly 8 bytes. A test should pin a known root public key and fabric ID to the spec's published compressed fabric ID vector. It should also include a fabric ID whose bytes aren't symmetric, so a byte-order regression fails.